The shared base library that the window-calculation program builds on now uses the it.anit.base namespace, and its reference-data object is AnitRif. The final-results form still imports it.zenvozo.base and reads everything through ZenvozoRif. That old name is probably no longer there, so the form no longer builds against the library. The form needs to point at the current names while keeping exactly what users see today: the legend icons, the g_tot reference value, and the pass/fail marks for the U limit, the g_tot limit and the tax-deduction limit.

Today the form imports it.zenvozo.base and uses ZenvozoRif in several places. In the constructor it walks the labels in grpLegenda and pnlUlim whose names start with "Lbl". For each one it turns the last character of the name into a byte and asks ZenvozoRif.SetComparisonResult for a tuple of glyph, colour and font. It then writes ZenvozoRif.GglShRif into lblGglShRif with three decimals. When loading results, intervention types below 3 get result code 2 for both checks. Otherwise the checks are finestra.GglSh <= ZenvozoRif.GglShRif and finestra.U <= Prog.Ulim(3), with Convert.ToByte turning each boolean into 1 or 0. CaricaDetr does the same with Prog.Udetr(3).

The cause is only the library rename. The comparison helper and the g_tot reference value are the same members under the new name AnitRif. The tests that come with the rename already use AnitIO, AnitGraf and AnitRif.GglShRif, so this form has to match them.

I could keep the old identifier alive with an import alias, mapping ZenvozoRif onto the new type, and leave the body alone. That would be a smaller edit. It would also leave one form using a name that exists nowhere else in the solution, which confuses anyone searching for where GglShRif is read. So I change the Imports line to it.anit.base and rewrite each ZenvozoRif reference as AnitRif. The logic stays exactly as it is.

Because only names move, I have to keep the behaviour identical. The boolean-to-byte trick must stay: a passed check gives 1 and shares the style of LblVerif1, a failed one gives 0 and shares LblNVerif0. The comparisons stay inclusive (<=), so a value exactly at the limit still passes. The branch on TipoInterv < 3 and its code 2 stay the same. The label loop still relies on each legend label's name ending in a single digit. Nothing in the rename touches that, but a mistyped label name would still throw in Convert.ToByte. The format strings "0.000" and "0.00" stay as they are.

Other forms and classes that import it.zenvozo.base or call ZenvozoRif probably need the same treatment. I still need to search the whole solution for both strings. I also need to check that the project reference points at the renamed base library assembly, because a leftover old reference could let stale names keep compiling.

For tests, I want the results verdicts pinned against AnitRif.GglShRif. A window whose g_tot and U sit on either side of the limits should show the matching tick or cross. The report test already builds its expected mark from fin.GglSh <= AnitRif.GglShRif, and that covers the same rule through the PDF path. For this form, a useful check is that constructing it fills lblGglShRif with AnitRif.GglShRif formatted to three decimals. A second check is that a riqualificazione-type project produces the same glyph in the g_tot and U result labels as SetComparisonResult returns for the computed booleans.